The online store settings hard-code the plugin URL path as a string literal next to the host. Tests cannot check the advertised plugin URL without repeating that literal, and the comment about the empty-host case points at a line number that can drift. The path should be declared once, and a test should cover the server and plugin URLs.

GetOnlineStore reads "store-listing-host" from local settings, trims any trailing slash, and builds the plugin URL by appending "/store/check-order.php" to the host, or returns an empty string when no host is set. That path exists only as an inline literal. A test asserting PluginUrl would have to copy it and could silently disagree if it ever changed. The comment above the host lookup also says the empty case shows up "at line 60", a reference that goes stale as soon as the file shifts. I plan to move the path into a public constant, PluginPath, on OnlineStoreHandlers and build the URL from it. That way the handler and the tests share one definition. I'll also reword the comment to talk about the plugin URL without a line number.

The test should set the host to a value with a trailing slash. It should then check that ServerUrl comes back trimmed and that PluginUrl equals the trimmed host plus PluginPath. That pins down both the trim and the single separator. The empty-host branch stays as it is. Any other code that repeats the literal path probably needs a look as well.